The valid port range is written as bare literals (65535, 65_535, 1000) in several snapshot readers, the native server API and the endpoint policy. The config file name is also hard-coded in the options loader. These should come from one shared definition so the bounds can't drift apart between adapters.

Right now the CSS snapshot reader accepts the host port only when `_api.GetHostPort()` returns a value in the range above 0 and up to 65535. The Plugify reader, the native API and `ServerEndpointPolicy` each carry their own copy of that upper bound, and the policy also has its own lower bound of 1000. I want all of them to read the bounds from `ServerAddress` in Core.Config. That keeps the adapters consistent without adding a helper method that each caller would have to adapt to its own lower bound. The reader's "> 0" check stays, because it only has to reject unset ports, while the policy deliberately requires the higher minimum. I'll use the shared constants, not a new validation function, because the pattern expressions need constants. Each file needs the Core.Config using.

While I'm in `ScanClients`, the tuple element named `Players_list` is awkward next to `Players`, so I'll rename it to `List`. Any callers that read that element by name probably need the same rename, and that still needs checking. Tests should pin the edge cases: 65535 is accepted and 65536 rejected, 0 is rejected, and the policy still rejects ports below its minimum.